When a device's delivery is undone, the cash register has to lose the income that the device's sale brought in. Today every sale movement for that device is deleted, even when it was recorded in a session that is already closed. That rewrites closed cash sessions and makes their totals wrong. Undoing should leave closed sessions alone and still correct the current balance. Undoing the same device twice must not take the money out twice.

At present, RevertirIngresoDispositivoAsync loops over VentasPorDispositivo(dispositivoId) and calls SyncMovimientos.BorrarLocal on every movement, then confirms once. This is fine when the sale belongs to the open session. When the sale was collected in a session that has since closed, deleting it changes history that was already closed. The fix is to delete only movements whose SessionId matches the active session. I compare against both its id and the id resolved through _local.Db.Resolver(TablaSesiones, ...), because a movement may carry either one. Sales from any other session are left where they are, and I add an ADJUSTMENT for -m.Amount, with the same payment method and reference, in the current session.

Repeating the undo is the tricky case. A second call would find the same old sale again and compensate it a second time. So before the loop I collect the existing ADJUSTMENT movements that reference the device, either by its resolved local id or by the raw dispositivoId. A sale is skipped when an adjustment with the same PaymentMethod and an amount that cancels it (within 0.005) already exists. Each matched adjustment is removed from the working list, so two equal sales still each get their own adjustment. If there is no active session, everything goes the adjustment route. The test charges 30 cash against an order, closes the session, undoes twice, and checks that the cash balance ends at 20. It also checks that the original SALE row still belongs to the closed session.